The origin-note query returns the wrong notes when filtering by type. Choosing "Entrada" lists exit notes, and choosing "Saída" lists entry notes. The per-note quantity total should also come out as zero, not fail or misbehave, when a note has no items matching the harvest and product filters. Users need correct lists and totals to trace note origins.

The projection sets TipoNota from nt.Tipo ?? false, where false means entry and true means exit. The type filter keeps rows where TipoNota equals (filtros.Tipo == Entrada). So picking Entrada keeps notes with TipoNota true, which are exit notes, and the result is inverted. The direct fix is to compare against Saida. Then picking Saida matches true (exit), and picking Entrada matches false (entry). The Todos guard stays as it is. A note with a null Tipo keeps falling back to false and so still counts as entry. I leave the odd double assignment alone because it does no harm.

For Quantidade, the sub-sum over TAB_NotasItens can run over an empty set once the Safra and Produtos filters apply. In a translated query, a non-nullable Sum over nothing can fail to materialize. Casting the selector to decimal? makes the sum explicitly nullable, so the ?? 0 fallback applies. I should probably check the declared type of QuantidadeLiquida. Tests should cover each Tipo value against entry, exit and null-type notes, and a note whose items all fall outside the filters, which should give quantity 0.